The shared Onvio controller base class no longer builds. The credentials, session data, environment, HTTP requester and send-data exception types it uses have moved to the Solbenor naming. Derived controllers and operation classes already override its virtual members, such as getUsuarioSupervisor and getUsuario, with the Solbenor credentials type. The concurrency-table helper also now expects an extra argument. This class should build against those types again and keep the same behaviour: the same monitoring headers, session handling, FRP logging and login error marking. That keeps the attendance service working through the move.

This base controller in atendimento.Controle still relies on the older Onvio family of types throughout. The supervisor lookup returns OnvioCredentialsUsuario, and so does getUsuario, while the login paths hold it in locals. getHeadersMonitoria, buscaDadosSessao, executarRequisicaoRest, salvarDadosSessao, MontarLogFrpSession, MontarLogFrpSessionStaff and both marcarUsuarioErroLogin overloads take that type as a parameter. The session fields are read through dadosSessionOnvio. Requests go to OnvioEnvironment.sessionBaseAddress through an OnvioHttpRequester. The login routines catch OnvioSendDataException. The surrounding code has moved to the Solbenor equivalents, which live under atendimento.AtendimentoSolbenor and atendimento.Solbenor. A subclass in the Operations namespace already overrides getUsuarioSupervisor and getUsuario returning SolbenorCredentialsUsuario, and callers cast objetoAdicional to that type. The base signatures must therefore match, or the overrides and casts break.

I am going to swap the types directly and import atendimento.AtendimentoSolbenor. I am not adding a type alias or a thin adapter that maps old names onto new ones. An alias would hide the move and leave two names for one concept. An adapter would mean copying the session data back and forth, and salvarDadosSessao is careful to replace the stored session only once parsing succeeds. The parameter and local names, such as aOnvioCredentialsUsuario and lDadosSessionOnvio, can keep their current spelling. Renaming them adds churn without changing behaviour, and I would rather keep this step to types and member accesses.

Behaviour has to stay put. getHeadersMonitoria still adds the user, company and session id headers only when the matching Guid is not Guid.Empty, so the first call before any session read sends none of them. salvarDadosSessao still assigns to the credentials only when lOk is true, so a failed read keeps the previous session. MontarLogFrpSession still appends to iSqlLogFRP and escapes the token, permissions and contact id. The move only changes which property it reads them from, dadosSessionSolbenor instead of dadosSessionOnvio. The two catch blocks need the new exception type. If anything still throws the old one, it would fall through to a more general handler, so I should check for remaining throw sites.

One call is not a rename. ControleConcorrencia.atualizaTabelaConcorrencia now takes a third argument. Here I pass an empty string, which probably means "no extra value" for this status-login column. I still need to look at what that parameter feeds, to confirm that empty is the neutral choice and not something that overwrites a column with blank.

Other pieces still need a look. ControleSessoesOnvio is still constructed here for getUsuarioSupervisor, getUsuario and marcarUsuarioErroLogin, so its methods must already return and accept SolbenorCredentialsUsuario. Otherwise this class will not build. The same check applies to iControleSessoesOnvio.carregarUsuarios. The MontarLogFrpSessionStaff comment warns that converting LongToken through Guid throws for non-GUID tokens. That remains as it is, and I will only retype its parameter.

Tests should pin down the points that survive the move. For monitoring headers, empty Guids should produce no id headers and non-empty ones should each produce one. A failed session read should leave dadosSessionSolbenor unchanged, and a successful one should replace it. A SolbenorSendDataException raised during a specific-user login should be logged and should mark the login as failed. The concurrency update should be called with the login and the empty third argument. A build that covers the overriding Operations class also confirms that the virtual signatures line up.